The core host process does not run unattended. At startup it sits in a loop and never starts the backup until a debugger is attached. The scheduler's progress, status, action and flag events also go nowhere, so nothing the scheduler reports is recorded. The process should start its first backup right away. Each scheduler event should be handed on toward the UI, which for now means it shows up in the log, until a real socket to the UI exists. The shared static settings and logger should be usable as soon as they are created.

At present the main routine builds the logger from oSettings.logSettings and sets up the scheduler. It only wires an empty SendMessageEvent handler. Then it spins in a while loop that sleeps 1000 ms until Debugger.IsAttached is true, and only after that calls InitializeAndStartBackup(ScanType.Reset). Outside a debugger the backup never starts. The scheduler's other events (_SendBackupProgress, _actionProgress, _actionComplete, _actionError, _UserFlagsUpdated, _DeletedFilesFromWebRecievedEvent, CheckCache, _SendUIStatus) have no subscribers here. The backup-manager code across the project logs through CoreStaticMembers.ologger and reads CoreStaticMembers.oSettings, but this routine does not set either one. They are probably null unless something else fills them.

My plan is to remove the debugger wait and assign CoreStaticMembers.oSettings and ologger right after the logger is built, before the first LogToFile call and before the scheduler is created. I could write a full socket client now, but the UI connection does not exist yet. So I will route every event except _SendUIStatus through a single static helper, vSendUIMessage, that only logs the message. When the socket arrives, only that one helper has to change. Each handler formats a short text: the progress state plus file name, the error code for actions, the flag value, and the count of web-deleted files. _SendUIStatus gets an empty handler for now. If the events are raised and have no subscribers, they are probably null delegates, so subscribing also prevents null invocations on the sender side.

Other files in the backup manager are renaming their event fields (for example BackupManagerProgressEvent and CheckCache), and the scheduler's event signatures need to match these handlers. A test should confirm three things: the backup starts without a debugger attached, CoreStaticMembers.ologger is non-null before the scheduler runs, and raising each scheduler event writes the expected line to the log.